In the reconnection panel's ShowUI, the local that holds the retry button's UIButton is named BufferExit. That suggests the exit button, which it is not. Readers can easily think the exit button is the one being greyed out. The variable should have a name that says what it really holds. Behaviour must stay the same.

ShowUI fetches the UIButton from m_UIinfo.m_Button_Retry and stores it in a local called BufferExit. When that component is present, it computes bIsGrey. That is true while UISceneLoading.Instance.m_SceneType is battle, none or newbieBattle. It then sets isEnabled to !bIsGrey. The comment above says the retry button is disabled in those cases, so exit is the only way out. A name that says "exit" on the retry button inverts what the comment describes, and someone editing this later could touch the wrong button. Renaming the local to retryButton matches both the field it comes from and the comment.

This is a pure local rename. The null check, the grey condition and the m_Retry.SetActive(false) call that follows all stay as they are. Nothing outside ShowUI refers to the local, so nothing else has to change here. Similar renames of vague temporaries are being done in UI_CityMainLogic at the same time. A test, if any, would only confirm that the retry button is still disabled in battle, none and newbieBattle scenes and enabled otherwise.